Several server tests that drive a ScheduleExport background job each repeat the same setup inline. They make sure a user with the JobManagement role exists, log in through fake-login, fetch the job template, fill in the name and the settings (user id and export schedule id), create the job, and read back its id. The upload test and the export tests carry near-identical copies of this, along with their own copy of the job route string. A change to the job API has to be made in every copy. I want one shared way to create an export job, so these tests stay short and consistent.

Right now the FTP upload test and two tests in ExportServerTests each build a ScheduleExport job by hand. Each one calls EnsureUserInRolesAsync("JobManagement") and creates a client. It posts to api/account/fake-login and gets the template from get-new-job-template. It sets name and settings on a JsonObject, posts to create, and reads jobId. Each also keeps a local route constant for api/AutomaticBackgroundJobDefinitions/ that it reuses for trigger-once and delete. The copies are still identical apart from the name of the export id variable.

I'll put a static helper on ExportServerTests, CreateExportJobAsync(factory, tag, exportId). It returns the logged-in client and the jobId, and the route moves into a shared JobRoute. Returning the client matters because callers still need it for trigger-once and delete on the same authenticated session. I'm keeping trigger and delete outside the helper because the stage-filter test triggers more than once from its inner Run function. In the upload test that leaves one helper call plus explicit trigger and delete calls on JobRoute. The System.Text.Json.Nodes import is no longer needed there.

In ExportServerTests, TheExportJobWritesTheStoredExportWhenTriggered repeats what the stage test already does. So I'll fold its title assertions into the stage test, which now keeps titles from SeedAsync, and drop the standalone test. The non-job export test only uses fake-login. It now calls EnsureUserAsync before logging in, so it doesn't depend on another test having created the user first. That matters because removing the job test changes which tests create the user. The behaviour to pin down stays the same: the job uploads a zip whose entries match the other exported files, the stage filter is honoured, and each job is deleted at the end.